Under Mono, pressing a menu shortcut such as F2 or F3 in the main window can end the whole program if the item's action throws. The error should be shown and the console should keep running. The GUI tests need a way to press a key on a control the way Mono's message loop delivers it, so that this behaviour can be checked.

The test helpers can wait for posted work, but they cannot press a key. Calling PerformClick directly skips the path where the shortcut bug lives. Mono handles a key in two stages. First comes the shortcut pass, which is what PreProcessControlMessage runs. If that pass does not report MessageProcessed, the WM_KEYDOWN (0x100) goes on to the window itself. So the helper builds a Message for the target's handle, runs the shortcut pass, and stops if the message was processed. Otherwise it posts the message instead of dispatching it inline, so that the form's KeyDown (with KeyPreview) runs inside the guarded loop. That happens while WaitFor pumps messages.

XplatUI is internal, so I find its four-parameter PostMessage by reflection. I convert the message number with Enum.ToObject, because the parameter's exact type probably differs between Mono versions. The new test presses F2 and then F3 on the tree. It should pin down three things: the error text reaches a dialog, the form is not disposed, and FR is still connected.